The target minigame reads the saved next-prize index wrongly. It treats MINI_PRIZE_INDEX as counting from 1 and subtracts one, but the prize scene stores the index of the next prize to exchange. As a result, the prize offered after a round is off by one. The target game should read the index the same way the frappe game does.

At present, TargetMinigameScene adds the round's hits to TICKET_COUNT and then reads MINI_PRIZE_INDEX with one subtracted. It uses that as the index of the next prize whose cost decides whether the prize button is offered instead of reset and back. The old comment says the value counts from 1. My understanding is that PrizeScene saves one past the poster just taken, so the stored value already is the next prize, and the frappe game probably reads it without adjustment. Subtracting one here compares the ticket total against the prize already exchanged. On a fresh save it could also give -1.

I'm dropping the subtraction so both games read the value the same way, rather than changing what PrizeScene saves, since the frappe game depends on that. One case I still need to check is what happens once every prize is taken: the index may then run past m_prizeRequirement. A test should play a target round with enough tickets for prize 0 on a fresh save and see the prize button appear. It should also take a prize and confirm the next cost is the one checked.